When a project is copied and its session pasted, the pasted session's maps keep column actions that still point at the columns of the original session. The copied maps should act on the pasted session's own columns, so that changes to the copy never reach back into the original session's data.

In the session save, each map in Maps gets the new session's ID and is saved. A cloned map's column actions, though, still carry the ColumnID of the original session's columns. Probably the clone copies actions verbatim. As a result the pasted map profiles, or otherwise acts on, columns that belong to the source session. I treat MapID == 0 as the sign of a map that has just been cloned and not yet saved. For each of its actions I look up the matching column in this session. A match means the same SourceID, and the same schema, table and column name as the original column, which I read by ColumnID. If nothing matches, I keep the old ID rather than failing.

I match by names because the pasted sources and columns keep their names and the SourceID, while the column IDs change. Index position would be fragile. The lookup rereads the original column for every action, which is acceptable for small maps. The test builds a Profile action on City, copies the project, pastes it, and asserts that the pasted action's ColumnID equals the pasted City's ColumnID.